Some methods in the component-model serialization code carry throwaway local variables and a needless cast, for example in Deserialize and in the CDATA value handling. That makes the code wordier than it needs to be. Tidy these spots without changing any behaviour.

Deserialize parses the text with StringToXml, stores the result of GetModelObject in a local, and then returns that local. The local adds nothing, so I can return the call directly. In the CDATA branch, the loop has already checked that cNode.NodeType is XmlNodeType.CDATA. It then casts cNode to XmlCDataSection only to read Value. Value is declared on XmlNode and already returns the section's text, so reading cNode.Value gives the same string without the cast and the extra local. The prefix and suffix length logic that follows runs on localValue as before.

The process-running tool elsewhere gets the same treatment. It returns the exit-code comparison directly and fixes a tab-indented Kill line. No callers change. Existing round-trip tests of Deserialize, including values wrapped in CDATA, should keep passing unchanged. That is all a test needs to confirm.